Statement rows from suppliers can carry quoted fields that contain commas, such as a publisher name like "Harper Books, UK". Our download tests only use plain, unquoted names, so nothing checks that a quoted name survives parsing and ends up intact in the publisher lookup. The tests should cover this case so that a CSV parsing regression gets caught before it corrupts account names.

The `Credit` fixture in DownloadTests is one comma-separated statement line. Every field in it is bare, so "Harper Books" in the sixth position tells us nothing about how the downloader handles quoting. The test that deletes the `tblAccLookup` row for PubEan 9780009998887, runs `DownloadAndValidateStatements("zttblStatementTrans", True)` and then reads back `LookupPubEan` only ever sees that simple name. If the parser split naively on commas, a real supplier name with a comma would shift every later column, the row would probably be rejected or misread, and this test would still pass.

Adding a second fixture just for this would be more work than needed. Instead I'll make the existing credit row's name a quoted field with an embedded comma, written as doubled quotes inside the VB string, and update the lookup assertion to expect "Harper Books, UK". The test then checks three things at once. The column count stays right. The quotes are stripped. The comma stays in the stored name. The validated count of 1 still has to hold.

`CreditPaid` keeps the plain "Harper Books", since payments are a separate path. Other tests probably reuse `Credit`, such as the Sage tests that call `Downloaded()`, so I should check that none of them depend on the old name text.